Several update operations each carry their own private copy of the same stage-reporting routine. The copies write the same progress fields, but one of them has a different signature: it takes no item counters and leaves CurrentItem and TotalItem untouched. Stage reporting should behave the same way in every operation, with a single shared definition, so the operations cannot drift apart again.

Today the driver-library operation and the catalog update operation each have a private SetStage that takes the stage, overall completion, item name, current item and total item. Under ProgressState.Access() it sets Stage, resets StageCompletion to 0, and writes Completion, ItemName, CurrentItem and TotalItem. A third operation has a three-argument version that never touches the counters, so a stale CurrentItem/TotalItem from an earlier stage can survive there. Every call site I'm editing here passes 0, 0 anyway. I'll move one protected SetStage into the shared operation base class, next to Execute, and give currentItem and totalItem default values of 0.

A protected helper on the base class fits better than a static utility, because it needs ProgressState, which the operations already reach. With the defaults, the existing calls shrink to three arguments. The three-argument operation now clears the counters on every stage change, which I think is the right behaviour. Each operation's private copy has to go, or it would hide the base method. A test should check that after SetStage the counters are 0 when omitted, StageCompletion is 0, and Stage, Completion and ItemName match the arguments.